Starting the proxy helper can hang forever if it never prints a line, even though the startup check is supposed to give up after about five seconds. It also always waits a full second before reading. Startup should honour the time limit and notice readiness as soon as the line appears.

Right now each of the five iterations sleeps for a second and then calls p.StandardOutput.ReadLine(). ReadLine blocks until a line or end of stream arrives, so if the helper stays silent the first call never returns. The loop of five never advances and the promised five-second limit does not exist. Even when the helper is quick, we still pay the full second before looking. The fix is to start one ReadLineAsync before the loop and, on each iteration, wait up to 1000 ms on that same task, continuing on timeout. I must not start a new read per iteration, because a StreamReader rejects overlapping async reads, and the line could be lost.

Edge cases: if the stream ends, Result is null and StartsWith throws. The catch swallows that and the loop spins through its remaining passes at once. A faulted read throws from Wait and is caught the same way. A first line that does not begin with "Proxy is running" still breaks with failure. If nothing arrives, the read is left pending, so any later reader of StandardOutput needs a look. Tests should cover a silent helper, which should fail after about five seconds; a prompt helper, detected well under a second; and a helper that prints a wrong first line.